When a report page copies a template sheet that has a print area and print titles, the new sheets lose them. Only the original sheet prints correctly. Each generated page should keep the template's print area and titles, the same as a sheet copied in Excel does.

Today the sheet copy clones the sheet, renames it, clears its state and inserts it at the position. Sheet-level NAME records such as Print_Area and Print_Titles belong to the book's name list, keyed by the sheet index at offset 8. The copy never touches that list, so the copied pages end up with no print settings. I plan to walk the name list and clone every record whose sheet index matches the source sheet. The source's number shifts by one when the copy is inserted before it. In each clone I set the sheet index to the new position and rewrite any 3D references (0x3A–0x3D) that point at the source so they refer to the copy through RefTableAccess. I skip union and memfunc tokens, because Print_Titles uses them, and I stop at any token I don't recognise. After that, nameInfo has to be re-attached.

A test should build a template with a cell outside the print area plus print area and title, run two pages, and check that both sheets report the same print area and both range names.